The mobile UI tests leave two gaps. No test checks that a value changed on the backend shows up on an open phone page: after the invalid-number dialog, the next step types a value in the app itself. The test for buttons, times and dates also skips the choice-type web point that sits first on that page. I want coverage for a backend-pushed value appearing on screen and for picking and saving a choice option, so regressions in either path get caught.

Today the first test types a non-number, dismisses the "The input must be a number." dialog and then taps valueSingle and types "5.5" into WriteValue. It never checks the server-to-phone direction. I'll call Controller.SetWebPointValue(1, 119, "4.5", out Guid request), assert that it returns enResult.Success, then wait up to 10000 ms for valueSingle to read "4.5°C". Going through the backend controller is better than more phone typing because it exercises the push and refresh path the app relies on. This needs the LANVINOR.Backend and System usings, the second one for Guid. Point 119 on site 1 is probably the web point behind valueSingle; I still need to confirm that against the test data.

In the second test, the choice web point is probably the first web_point_value on the page, so the time and date points move to indices 2 and 3. I'll tap index 1, pick "Rinsing", press SAVE and wait for the TextView to show "Rinsing". Then the time step keeps checking the "05:30" default and saving "06:45", and the date step keeps checking "01/04/2025". I'll rename the test to ButtonChoiceTimeAndDate_AreWrittenAndShown to match what it covers. The test data on the other side probably has to define that choice point and its "Rinsing" option so the indices line up.